The archer ragdoll script works, but parts of it are hard to read and maintain. The public setup method has a placeholder-style name that says nothing about its job. In the shooting and blood code, the spawned object is called "prefab", which blurs the difference between a prefab asset and its instance. The joint-refresh local has a misspelled name, and some casts do nothing. I want these names and forms tidied so the code reads clearly, with gameplay unchanged: same shots, same layers, same blood, same health bar.

Right now `Start` calls a public method named `Start2`. It finds `MenuInGame`, caches values, and is the setup that `ResetBowString` depends on. A doc comment above `ResetBowString` names `Start2` explicitly. The name makes it look like a second Unity lifecycle hook, which it is not. Unity never calls it on its own. It is only reached from `Start` and probably from whatever code starts a match. I want to rename it to `Init` and point that doc comment at the new name, so the comment stays accurate.

The shooting routine instantiates `arrowPrefab` into a local called `prefab`. It then positions that object at `transformForArrow`, scales it by the y component of the character's scale, moves it to the "EnemyArrow" layer for enemies, reads its z rotation for the angle, applies skins and calls `Shoot`. Every line after the instantiate works on an instance, not the asset, so the name misleads. Renaming it to `arrow` makes the flow plain. `AddBlood` has the same problem: it picks one of the three blood prefabs and destroys the instance after 7 seconds. I'll call that local `blood`. The collision handler's `rragdoll` is just a typo, so it becomes `ragdoll`.

The `as GameObject` casts after `Instantiate` add nothing if the prefab fields are declared as `GameObject`. The generic overload then already returns `GameObject`. I'm fairly sure they are, since the code reads `.transform` and `.layer` off the result without trouble. Still, I need to confirm the field types before dropping the casts, because with an `Object`-typed field the build would break. In `RefreshHealth`, casting both operands to float is redundant. Casting `currentHealth` alone already forces float division, so `scaleX` keeps the same value.

I'm choosing pure renames and no broader restructuring. For example, I'm not merging `Init` into `Start` or caching the `Arrow` component once. The goal is readability with zero behaviour change, and structural moves would widen what has to be re-verified. Calling `GetComponent<Arrow>()` twice stays as it is. The order also stays: skins are applied before `Shoot`, as the existing comment requires.

The main risk is callers of `Start2`. It is public, so other scripts may call it directly, for example when setting up a match. Unity events, animation events, `SendMessage` or `Invoke` might also refer to it by string. A compile catches the direct calls. String-based references would fail silently at runtime, so I have to search the project and any serialized assets for "Start2" and update them. If a rename elsewhere were needed and missed, the archer would skip setup, and `ResetBowString` would use uncached values.

Verification should confirm that nothing observable shifts. A fired arrow should still spawn at `transformForArrow` with the same rotation. Its scale should equal the character's y scale. Enemy arrows should land on the "EnemyArrow" layer. It should fly with the same force for the same draw. Blood should spawn with the right prefab for head, dead and living hits and disappear after 7 seconds. The health bar's x scale should still equal current health over max health. Finally, a match start should still run `Init` and make the local archer player1.